The call that connects the radio engine to the streaming server passes named arguments for the server type and the retry behaviour. Those argument names no longer match the connect method's parameters. The project should build again, and it should keep connecting with the configured server type, three attempts and a one-second delay between them.

RadioEngineService calls svc.ConnectAsync with host, port, mount, password and user. It also passes three named arguments: type, maxRetries and baseDelayMs. The streaming service's ConnectAsync signature is probably being renamed in the other files to serverType, maxAttempts and retryDelayMs. With named arguments, C# fails to compile once the names drift, so this call site has to follow the new names. I keep named arguments rather than switching to positional ones. Named arguments guard against silently swapping the two integer values, 3 and 1000, if the parameter order ever shifts.

There is a semantic edge here. "maxRetries: 3" and "maxAttempts: 3" may not mean the same thing. If the old value meant three retries after a first try, the new meaning gives one fewer connection attempt. I need to check ConnectAsync's loop to confirm which count it implements and whether 3 is still the intended total. The mount logic, which uses "/" for SonicPanel and SHOUTcast v1, and the log line both stay as they are. A test should confirm that ConnectAsync receives ActiveServerType as the server type, and that on repeated failure it stops after the expected number of attempts, with the 1000 ms delay between them.